The paragraph rebuild code in PdfDocument does not build. The edit loop depends on a working state and a handful of small run filters that are never defined anywhere in the class. It also reads the text page-object type from the Pdfium binding, and the binding does not export it. Retyping a paragraph should work again. The new text has to keep each character's original style, fit the old line pitch, baselines and ink edges, and still be drawable when the request asks for a substitute font. This matters because paragraph editing is a user-facing feature and it currently cannot ship.

The rebuild loop walks the page objects and skips anything that is not text or is hidden text. It compares the object type against Pdfium.FPDF_PAGEOBJ_TEXT, but the FPDF_PAGEOBJ_* values are C macros in fpdf_edit.h, so the binding has nothing to export. The class now carries private constants for those numbers, and I'll compare against FPDF_PAGEOBJ_TEXT directly. Further down, the dedup key for aligned runs is built from st.M, st.R, st.G, st.B and st.A plus state.rise. The rest of the code I'm writing refers to the Run members as Matrix, Red, Green, Blue and Alpha, so the key should use those names too. I still need to check every other caller of Run for the old short names.

The real gap is the state object itself. A rebuild carries a lot of state between helpers: the painter request, the wanted run indices, the twins, the typed string with one Run per character, the rise per style, the baseline per row, the first baseline, the pitch, the row left and right edges, the ink edges and their tolerance, an ink cache, the chosen substitute font per style, and the list of fresh objects. Threading all of that through parameters would be unworkable. I'll put it in one sealed EditState with public fields. Its predicates are instance methods, such as IsWanted, IsOutsideSelection, NearInkLeft, RowNearInkRight and RowCentered, so they can be passed as method groups to Where/Any/All. The EdgeMatcher, FontFilter, HandleFilter and BoxMatcher classes follow the same pattern. The edge and box matchers use a strict "< 1" tolerance on each side.

SplitRuns cuts typed[start..end) into maximal stretches that share the same style by reference, since styles are Run instances. Measuring happens per piece. MeasureWidth creates a probe object and sums FPDFFont_GetGlyphWidth over the runes at SizeParam. If any glyph reports no width, it falls back to the object's bounds. If even the bounds fail, it uses fragment.Length × SizeParam × 0.5. The result is scaled by Matrix.a, so only horizontal scale is considered. That matches "a style's matrix scale is applied to its font size", but a skewed or rotated style would be measured loosely. MeasureInk returns zero for whitespace-only fragments, caches by (style, fragment), and uses bounds when PDFium gives them. The probe is destroyed in a finally block in both paths so nothing leaks.

DrawPiece also skips whitespace-only fragments, because spacing comes from the positions and not from drawn spaces. It copies the style matrix and sets e to the left edge. It sets f to firstBaseline − line × pitch plus the style's rise, so superscripts survive. Fill colour is always set, but the render mode is set only when it is above zero. Document.Expect is called only when the original font is used, because a substituted glyph run won't round-trip the same text. Probe picks the substitute font once per style and caches it in barOf. When the request carries the Messages.SW() value, it matches a font for each style's own font instead of using one fixed name. Without a substitute, a failed create or SetText destroys the half-made object and throws FontUnusableException, so the caller can offer substitution.

Besides this file, the const block and the FPDFFont_GetGlyphWidth import live next to the other native declarations. The Run member rename has to be applied everywhere Run is read.

Tests should pin down several behaviours. A measured width should equal the sum of the glyph advances times Matrix.a, and a glyph without a width should fall back to bounds. Whitespace pieces should produce no object. A piece on line n should land at firstBaseline − n × pitch plus rise. The substitute font should be chosen once per style. Two runs with identical style keys should still dedupe into one twin, and RowCentered and the edge matchers should respect their tolerances exactly at the boundary.